On Mono, opening the tabbed wizard dialog runs the first page's validation while its tabs are still being rebuilt, before the page the dialog should open on is selected. Page validation should run only for real tab changes once the dialog is set up, not during setup.

The page-setup code calls WizardModel.InitPages and clears and refills tabs.TabPages. To avoid Mono's side effects it already unhooks tabs_Selected before doing that and hooks it back afterwards. If the selected index already equals WizardModel.GetFirstPageIndex(), it then calls tabs_Selected by hand. But Mono auto-selects the first tab as it is added and raises Selecting as well as Selected. tabs_Selecting is still attached, so it fires and validates a page mid-rebuild, before the intended page is chosen.

I'll treat Selecting the same way as Selected: detach tabs_Selecting before clearing the tabs and reattach it next to tabs_Selected once they are added. I'm not calling tabs_Selecting by hand afterwards, because no user-driven tab change happens during setup. A test should check that rebuilding the pages raises no validation on Mono, and that later tab switches still validate normally.